New timetable entries in the method editor, and entries loaded from a saved method that has no ObjectID, come without an ObjectID of their own. The grid and the audit trail look entries up by that ID, so these entries cannot be told apart. Every entry, whether created or loaded, should carry its own ObjectID.

CreateInstruction builds an entry of the requested type. For a method the user edits, it copies the values of the full default entry of that type through CopyFrom. If CopyFrom carries the ObjectID along, every new entry of one type probably ends up with the default's ID. If it does not, the new entry probably has none. Either way, the grid and the audit trail, which find entries by ObjectID, cannot pick out the one just added. OnCopyFromSerializer has a similar gap: it rebuilds each entry through CreateEntry and FromSerializer, so an entry saved without an ObjectID comes back without one.

I'll assign a fresh Guid in CreateInstruction after the copy, so the copy cannot overwrite it. On load, I'll assign one only when the ObjectID is null, so saved IDs survive a round trip and audit references stay stable. That fallback does not catch an empty string. Other places that build or clone entries still need a look for the same gap. Tests should pin down two things: two created entries of one type get different, non-null IDs, and a loaded entry keeps its saved ID while one saved without an ID gets a new one.